The seven routines that pack each relay's settings into the output buffer write the third and fourth condition groups (parameter, principle and trigger level) at hard-coded offsets 10 through 15 from the relay's base index. The same bare numbers are repeated in every routine. Nothing explains what each offset means, and a layout change would need fourteen or more scattered edits that could easily drift apart. Those slots should be addressed by meaningful names instead. The bytes sent to the device must stay exactly as they are now, so existing configurations keep working.

Each of the seven per-relay fill routines takes a base `index` into `outputBuffer` and writes that relay's fields at fixed offsets from it. The last six slots are laid out the same way every time. Parameter 3 goes at index + 10, taken from `domainUpDownParam3_N.SelectedIndex`. Principle 3 goes at index + 11 from `comboBoxAlg3_N.SelectedIndex`, and the level goes at index + 12 through `ConvertToUnt16(textBoxLevel3_N.Text)`. Group 4 follows at 13, 14 and 15. The only differences between the routines are the `_1` to `_7` control suffixes. The offsets are plain integer literals, and the only thing that says what they mean is a Russian trailing comment.

Repeating 10..15 forty-two times across seven methods is what makes this fragile. If the firmware's register map for a relay block moves, someone has to find and change every literal, and one missed routine silently puts a single relay's settings in the wrong slot. Nothing would fail at compile time. I want the meaning of each slot to sit in the name used at the call site, and the number to be defined once.

I am going with named constants, `PARAM3_INDEX`, `ALG3_INDEX`, `LEVEL3_INDEX`, `PARAM4_INDEX`, `ALG4_INDEX` and `LEVEL4_INDEX`, and substituting them for the literals in all seven routines. The repetition suggests a bigger refactor, either a single routine that takes arrays of the seven control sets, or a lookup of controls by name. That would also remove the duplicated bodies. But it changes how the controls are reached, and it touches the lower offsets and whatever else in the class depends on these per-relay methods. Keeping the seven methods and only naming the offsets keeps the change mechanical and easy to review. The collapse into one routine can come later.

Values matter more than anything here. The constants have to equal exactly 10, 11, 12, 13, 14 and 15, in that order. They also have to be visible inside this class, as `const int` fields or whatever form the index arithmetic accepts. I still need to check whether anything with these names already exists in the project, and if so that its values agree. A constant defined anywhere else with a different meaning would shift every relay's groups 3 and 4. I also need to check that the read side of the protocol, wherever the buffer is parsed back into the controls, uses the same layout. If it uses the same literals, it is a natural next place for these names, though I am not changing it now.

I am leaving offsets 8 and 9 for group 2, and the earlier slots, as literals in this pass. Naming only groups 3 and 4 is a partial cleanup, and I accept that. The comments on each line stay, since they still describe the field in the operator's language.

A test should fill `outputBuffer` from a known set of control values for each of the seven relays, and compare the resulting words against the buffer the current code produces. It should pay particular attention to base + 10 through base + 15 for every relay. Any difference in those positions means a constant has the wrong value or a routine was edited inconsistently. Checking all seven relays, not just one, guards against a single routine being left out.